The search screen that lists the work orders builds each table row from three buttons, but in the code they are called text1, text2 and text3, and the table itself is called LL1. These names say nothing about what each button shows. text2 is even placed first in the row, ahead of text1. Anyone changing the styling or the row layout has to trace every call to work out which button holds the order number, which holds the location and which is the date indicator. Please rename these so the code reads clearly. The screen must look and behave exactly as it does now.

The activity finds a TableLayout with the id TableLayout1 and stores it in a local called LL1. It passes LL1, together with the raw result string and the search field, into Textsearch, once on load and again from the search button's click handler. Textsearch clears the table. For each entry after the first in the string split on '!', it creates a TableRow and three Buttons. The first, text1, gets the order number from the first ';' field after the ':' and a click handler that splits the row data. The second, text2, is disabled and shows BM.BM_IDEINSATZORT, the location. The third, text3, has no text and a width of 30, and is coloured green, yellow or red depending on how termin compares with now and with now plus 14 days.

The problem is readability, not behaviour. LL1 hints at a LinearLayout, but the object is a TableLayout. The numbering of the buttons does not match the order they are added to the row, which is text2, then text1, then text3. The numbering does not match the order they are declared either, since text3 comes before text2. That mismatch is exactly the kind of thing that leads someone to style or fill the wrong cell.

I will name the table variable and the Textsearch parameter `table`. The buttons become btnNr for the order number, btnOrt for the location and btnTermin for the date-status cell, each named after what it holds. I keep the German stems because the surrounding identifiers, such as Suchfeld, Suchbtn, BM_IDEINSATZORT and termin, already use German, and the names should fit in with them.

I considered going further. I could pull the repeated typeface and border setup into a helper, or stop re-splitting SqlResult and str on every loop pass and every condition check. Those would mix behavioural risk into what should be a pure rename. The same goes for the termin variable, which is still set to DateTime.Now before the code that fills it in, and for the typeface, which is still loaded once per row. I leave all of these alone. Every statement keeps its position and its arguments, and only the identifiers change.

The edge cases are about renaming correctly. Every use of text1, text2 and text3 has to map consistently, including the ones inside the click lambda and in the colour branches. btnNr.Click must still be wired to the same button whose Text is the order number. The AddView order of location, then number, then termin cell must stay the same. `table` must not clash with anything else in scope. The lambda parameters sendert and er and the loop variable j do not conflict with the new names. The Textsearch signature changes only in the parameter name, so its callers, which pass arguments by position, are unaffected. Other code that calls Textsearch with a named argument LL1 would break, although that probably does not exist. I still need to search the project to be sure.

There is no new behaviour to test, so the check is a regression check. The project should build cleanly. On the device, a search should still show rows with the location on the left, the order number in the middle and the coloured termin cell on the right. Tapping the number should still run the same handler, and an empty search should still list every entry.